In mode 0 the same picture pair can come up more than once in a single game, because pairs are drawn at random with repeats. Players should see each pair at most once per game, and a test should be able to prove it.

Today `Scenes.Mode0` builds one prefab named "Pic", gives it the two spots, and registers that single object under every `Lev1_` and `Lev1_R` resource for all 120 indices. Every pair in the test scene is therefore the same object with the same name. The game fix itself lives in `CContrllMode0`, which fills `PicArray` in order instead of calling `Random.Range(0,120)`. A test can only confirm that no pair repeats if the pairs can be told apart. With one shared "Pic", the parent name of a spot is identical every round, so a check on it cannot fail or pass in a way that means anything.

I'll move the prefab creation into the loop so each index gets its own "Pic" + i, with its own Spot0 and Spot1 at the same positions and with the same tag, layer and collider. `Lev1_i` and `Lev1_Ri` still share one object per index, which is fine because they form one pair. I could keep one prefab and rename it per level, but then earlier names are lost and the check becomes weak. The new test plays rounds 1 through 14, clears both spots each round, and asserts that the Spot0 parent name never repeats. That depends on the spawned instance probably keeping its prefab's name, which still needs a look.